Two UI tests check their behaviour by reaching around the real interactions, so they can pass while the user-facing path is broken. The day-note scenario fakes the calendar's selection instead of right-clicking a day's header, so it never checks that the context menu opens from that header. The restricted-tabs scenario calls the tab's selecting handler directly, so it never checks where a real click on the Clients tab lands, or whether the Clients page becomes visible after a wrong password or a refused account. Both tests should drive the real interactions and check what the user actually ends up seeing.

In the day-note part of the calendar menu test, the code writes the private `selAnchor` and `selEnd` fields to `cal.Days[4]` and then calls `NoteJournee_Click`. That tests the handler, but nothing checks how a user reaches it, which is by right-clicking the day's header. I want to replace the field writes with a right-button `OnMouseDown`/`OnMouseUp` pair aimed inside `headerRects[4]`. I then assert that `menu1` on the main form is visible and close it before going on. The note still goes through `NoteJournee_Click` and is then edited with `noteDuJourToolStripMenuItem_Click` as before. Because the selection now has to come from the click itself, the test also shows that a header right-click selects that day.

`headerRects` is probably only filled once the calendar has laid itself out. So I call `cal.ItemAt(Point.Empty)` first to force that layout, as another test does before reading item rectangles. I aim five pixels in from the header's corner so the click lands inside the rectangle and not on its edge. Closing the menu after checking `Visible` matters, because an open context menu would probably interfere with the dialogs that follow.

`Job27_OngletsRestreints` currently takes a form from `Principal()` and sets `SelectedIndex` to 1. It then invokes `tab_main_Selecting` with a hand-built `TabControlCancelEventArgs` for page 2 and expects the index to stay at 1 or fall back to 0. That checks only the handler's decision, not the real selection. What the user sees is whether the Clients page ends up displayed. So I want to start from the Horaire tab at index 0 and set `SelectedIndex = 2`, which makes the control raise its own Selecting event. I then report the resulting index and `TabPages[2].Visible` along with the dialog texts.

A page's `Visible` only means something on a shown form. So I want a real, shown `MainForm` from the same `Demarrer` helper the schedule tests use, reached through `Prive.Appel`. I detach `Form1_Load` before `Show()` so no prompt appears at load time. Going through `Demarrer` probably means the Horaire tab loads real data, so I insert a groomer 'Xd27Léa' first so that tab has someone to show. The form must be disposed whatever happens, so the assertions go in a try/finally.

The expectations read as count, index, visibility, then the dialog texts. The right password on a PUBLIC session gives one dialog and lands on page 2 with it visible ("1:2:True:"). A wrong password gives two dialogs, one containing "Accès refusé", and leaves index 0 with the page hidden ("2:0:False:"). A USER session with the right password gives one dialog mentioning "pas les droits" and also stays at index 0 with the page hidden ("1:0:False:").

One edge case is that each attempt must start from index 0. Otherwise setting the index back after a successful attempt could itself trigger the check, so the reset happens inside `essai` before each try. Whether the main form really behaves this way when the selection is driven through the control still needs a look. If a refused selection leaves the Clients page visible, the application code needs a fix alongside these tests.